The EldaTo Master 3 settings panel misbehaves in two ways. If the one-click auto setup throws an error, the user gets no message, and the button stays disabled with the throbber still spinning, so the panel is stuck until it is reopened. Also, a panel built with the parameterless constructor never loads its XAML, so its controls are null. Errors should be reported and the panel should recover.

Right now btnAutoSetup_Click disables btnAutoSetup, shows thrAutoSetup, awaits Device.OneClickSetupAsync, and only then hides the throbber and re-enables the button. If the await throws, those restore steps never run. The exception also escapes an async void handler, so nothing shows the user what went wrong. I'll wrap the await in try/catch/finally. The catch shows ex.Message in a MessageBox and returns, so we don't fall through to the success or "no device found" messages with an unset result. The finally hides the throbber and re-enables the button on every path. A false result still goes to the existing no-device branch. Catching inside the handler is the right place. Leaving it to a global handler would still leave the UI stuck, and the handler is async void, so the caller can't observe the exception.

The parameterless constructor has an empty body, so InitializeComponent never runs there and the named controls stay null, as the existing comment admits. It should call InitializeComponent too, and that comment goes away. Device stays unset in that path, so clicking setup there would still fail. It would now be caught and shown rather than escaping, though that failure should probably get a look separately. A test should check that a throwing OneClickSetupAsync shows its message and leaves the button enabled and the throbber hidden. It should also check that a panel built with the parameterless constructor has non-null controls.